The social-connect tests open the friends-connect screen by calling the UI manager directly, so they never check that a player can actually reach it. The tests should open it the way a player does, by tapping the HUD's friends-connect button. That way a broken HUD entry point makes the tests fail.

Today OpenAtButton calls SVUIManager.Instance.OpenCustomDialog<FriendsConnectDialog>(), runs one frame, and finds the named button on the dialog it got back. That skips the HUD entirely, so the test passes even if the HUD has no working "FriendsConnect" element. I want the helper to act like a player instead: send OnClick through UICamera.Notify to HUD.getHUDElementByName("FriendsConnect"), then read the dialog back with SVUIManager.Instance.GetOpenDialogByType<FriendsConnectDialog>(). I'm not keeping the direct open call, because it is exactly the shortcut that hides a broken entry point.

Because the dialog now opens as a result of the click rather than synchronously, I run two frames before the lookup, not one. If the dialog hasn't opened yet, the lookup probably returns null and the test fails when it reads the dialog's transform, which is acceptable. The other friends-connect helper needs the same change, and the HUD-contents test should now expect "FriendsConnect" to be active.